The scene-building code that collects localized labels (the shop button, each shop item's name, the settings title and the tutorial steps) rebuilds a whole array every time it adds one label. It does this by appending to the sequence and copying it back into a fresh array. For a short list this is wasteful and awkward to read, and it gets worse as more shop items or tutorial steps are added. The labels should be gathered with plain, cheap additions. The localization manager must still receive the same labels in the same order, so localization behaves exactly as it does now.

Right now `labels` is an `LText[]` that starts with the shop button label. At each later point (inside the loop over `goods`, after the settings panel is made, and inside the loop over the tutorial steps) the code calls `labels.Append(...).ToArray()`. Each of those calls builds a LINQ iterator and then copies every existing element into a new array. So adding n labels costs quadratic copying and allocation. The LINQ round trip also hides the simple intent, which is just to add one more label. At the end the array is handed to `s.localization.LTextGroup`.

The cause is only the choice of container. A fixed-size array is used as if it could grow. I'll turn `labels` into a `List<LText>` built with a collection initializer that holds the shop label. Each append becomes `labels.Add(...)`, and I'll convert once with `ToArray()` when assigning `LTextGroup`. That needs `System.Collections.Generic` imported. `System.Linq` stays, because the file probably still uses it elsewhere and I'm not going to hunt that down now. Another option is to pre-size an array from `goods.Length` plus the fixed counts, but that ties the code to counting labels by hand and breaks quietly when someone adds a label. Changing `LTextGroup` itself to a list would ripple into `LocalizationManager` and anything that indexes it, and that still needs a look. Keeping it an array at the boundary is the smallest change.

Order matters for the edge cases. `List.Add` keeps insertion order the same way `Append` did: the shop label first, then the item names in `goods` order, then the settings title, then the three tutorial steps. The evaluation order of each `Label(Text(...))` call is also unchanged, so the GameObjects are created in the same sequence. If `goods` were empty, the list still holds the shop, settings and tutorial labels, as before.

A test should build the scene and check that `LTextGroup` has one entry per label in that exact order, that its length equals 1 + goods count + 1 + 3, and that each entry's key matches what `Label` was given ("Shop", each `Bname`, "Settings", and each tutorial step text).